The ColorGamut table adapter for the user definitions database cannot be used as it comes. A new instance has no connection string, so any query fails unless the caller first assigns a connection by hand. Saving a changed ColorGamut table with Update(dataTable) does nothing useful on a fresh instance, because the adapter has no insert, update or delete commands until one of the single-row methods has run. The description also does not land in the dataset's description column. A fresh adapter should connect to the user definitions database and load and save ColorGamut rows, descriptions included, with no setup.

Today InitConnection creates a SqlCeConnection with no connection string, and the comment on _connection says commands only get a connection through the Connection setter. None of the seven commands built in the command collection have their Connection set there, so GetData, the by-ID select, and the single-row insert, update and delete all depend on the caller assigning Connection first. InitAdapter only adds a table mapping. It sets no InsertCommand, UpdateCommand or DeleteCommand, so Update(dataTable) can only send changes through whatever commands an earlier call happened to leave on the adapter.

The root cause is that the adapter was never wired to a database or given batch commands. I want the connection to come from the application settings. InitConnection will set the connection string from My.MySettings.Default.CEUserColorLevelsConnectionString. Each command in the collection will take Me.Connection as it is built. Reading the Connection property runs InitConnection on first use, so every command ends up on the same configured connection. The comment on _connection will now say that instead of warning callers.

The code suggests another path: keep requiring callers to assign Connection, since the setter presumably pushes it onto the commands. I reject that because every caller would have to remember, and a forgotten assignment only shows up at run time. Assigning Connection explicitly still works afterwards, because the setter still runs. I also considered making Update(dataTable) call Insert, Update or Delete row by row. Giving the adapter its own Delete, Insert and Update commands is simpler and lets the adapter handle row states.

For those adapter commands, the insert omits ColorGamutID, matching the existing single-row insert that leaves the ID to the database. The update and delete key on ColorGamutID using DataRowVersion.Original, so a row is found by the ID it was loaded with. The description and Selected parameters use the Current version. The table mapping currently maps the source Description to a dataset column named Description. The typed table's column is probably ColorGamutDescription, which would explain descriptions going missing. I will map Description to ColorGamutDescription and point the description parameters at that source column. I still need to check that the dataset schema really uses that name.

Other things need a look. The settings must define CEUserColorLevelsConnectionString, and it should point at the user definitions database and not some other one. Insert, Update(p1, p2, p3) and Delete appear to put their own commands on the adapter once they run. The Update(dataTable) comment will say that. I need to confirm that those replacements use the same connection and do not break a later batch update. If they swap in commands with different parameter mappings, the Update(dataTable) behaviour would depend on call order.

A test should pin down four things. A freshly constructed adapter, with no Connection assigned, returns ColorGamut rows from GetData with the description filled in. On a fresh instance, Update(dataTable) saves an added row, changes both Description and Selected on a modified row, and removes a deleted row. It should also check that Update(dataTable) still works after a call to one of the single-row methods. Finally, assigning a different connection to Connection must still redirect every command.